The end-of-match setup in the players room reads poorly. The local player is held in a variable called player1, which suggests "first of several players" when it really means the local account. The XP arithmetic also carries a cast that adds noise without a clear purpose. I'd like this tidied so the code says what it means, matching the naming and cast cleanup going on across the project, with no change in behaviour.

In the end-of-game setup of StatePlayersRoom, Main.instance.Player is stored as player1. It is then used to work out the level before the match: PlayersRoomParams.XPWon is subtracted from CurrXP and the result goes to PlayerXPLevelUtil.GetLevel. The same variable is used again for the key lookup in GetPlayerByKey and for Stats.NumMastersCardVictories. The name player1 is misleading next to mainGamePlayer, so I'll rename it mainPlayer. That pairs the account-level player with its in-game counterpart. I'll also drop the (int) cast around the subtraction. CurrXP and XPWon are probably both int already, so the cast does nothing. That needs a quick check, because if either is a floating type the call stops compiling and the cast would have to stay.

This is the same kind of cleanup as elsewhere: redundant casts removed, fields moved to the m_ camelCase convention, throwaway locals inlined. I'll keep it to renames and cast removal. I won't restructure the null handling or the mixed use of Main.instance.Player and mainPlayer on the InitEndLevel line, since that would turn a cleanup into a behaviour change. Nothing new needs a test. The existing expectation should still hold: with 1200 XP and 300 won, levelPrev is computed from 900 XP, and InitEndLevel gets the same arguments as before.